The Tekla builder stops compiling once a second utilities namespace, Ralnelix.Structural.DataExchange.Utilities, is imported next to Ralnelix.Tek.Utilities. The bare CrossSectionConverter reference in the L-section rebar check becomes ambiguous. The build needs to work again, and L-section rebar mirroring should behave as it did before.

CheckForLSection reads CrossSectionConverter.ConcreteProfileCatalogTable without qualification. It reverse-looks-up the member's FEMCatalogId to find the profile shape, and an unknown id gives Undefined and no mirroring. Other files in this round gain a using for Ralnelix.Structural.DataExchange.Utilities, which probably exposes a type with the same name, and then the short name can no longer be resolved. The same clash already shows up for MaterialTypeConverter in other builders, and there it is handled by writing the full Ralnelix.Tek.Utilities name.

I want the same style here: write out Ralnelix.Tek.Utilities.CrossSectionConverter in full. A using alias at the top would also work, but the full name keeps the fix local and matches what the other files do. I could drop one of the using directives instead, but those files need other members from both namespaces. Whether this file itself gains the new using still needs a look.

The lookup logic stays as it is. A test should confirm that an L-shaped catalogue id still resolves to the L shape and mirrors the rebar ends, and that an unknown id still gives Undefined with no mirroring.